Several contract reports in the main report namespace hold the firm number and the client PAN label under long, meaningless member names. That makes the firm-specific rules (showing an extra section, hiding fields for some buyers) hard to read, search for and review, and the same opaque names repeat across sibling contract reports. The firm number field and the client PAN control should have clear, descriptive names everywhere they are used. What each report shows or hides, and for which firm numbers, must stay exactly as it is today.

Both constructors of this report store `vFirmNumber` in a field called `c07a7742a65442d70d6524e516812b207`. The first stores it before the date parameter is set, and the second does so after keeping the caller's `param` array. Later, that field is compared against two lookup values, for ids 11300 and 11321. A match makes the extra section `c4605937b7285b350d525e2b6ac7600d8` visible. Any other value, including the default empty string, leaves the designer visibility unchanged. In one formatting branch a batch of controls is hidden, and one of them, `cd93d92e973db68f7d83c7e630ed6312b`, is the client PAN label. Nothing is wrong with the behaviour. The names are the problem: they say nothing about what they hold.

I want to rename the field to `firmNo` and the control to `xrClientPan`. I'm not adding a clearer property that wraps the old field. That would leave two names for one value, and the sibling reports would still use the opaque one. The old field names also appear as-is in the constructors of the other contract reports (the CORPN, the 01082024 variant and GALVINIA). So the declarations, probably in designer or partial files that still need a look, and every use in those reports have to change in the same step, or the build breaks. In two of the sibling reports I'm also renaming the logo control and the terms-and-conditions label for the same reason. I'm leaving the lookup ids, the comparison order and the assignment order alone.

A test should pin down that behaviour is unchanged. The firm numbers for lookup ids 11300 and 11321 still reveal the extra section. An empty or other firm number keeps the designer visibility. The hiding branch still hides the client PAN label along with the rest. The ordering comments about what runs before the data path is set must remain true.